Several parameters and locals in the beam library have names that contradict what they hold. The methods that get and delete a load condition take an argument called iCarga, though it is a load-condition index and not a load; the surrounding code already uses objCarga for individual loads. CancelarVarilla takes a string calibre name under an "i" (integer) prefix. The same kinds of mismatches recur in the reinforcement and analysis code. I want these renamed to match the project's Hungarian-style prefixes and what the values mean, with no change in behaviour, so that readers stop misreading them.

In the beam class, ObtieneCondicionDeCarga, EliminarCondicionDeCarga, RemoverCondicionDeCarga and EliminarCombinacionesDeCargaEliminada all take an int named iCarga. The value is the index of a load condition. It is passed to m_objColCondicionesDeCarga and m_objColClaros, and in the combination cleanup it is compared against each factor's CondicionDeCarga. Inside RemoverCondicionDeCarga there is also a foreach over objCondicionDeCarga.Cargas that binds objCarga. So "carga" stands for both a single load and the condition index in the same few lines. That overlap causes the confusion. There is no behavioural defect.

CancelarVarilla(string iCalibreDeVarilla) has a similar problem. The "i" prefix suggests an integer, but the value is a calibre name that gets passed through to m_objArmado.CancelarVarilla. Elsewhere the code uses str for strings, dbl for doubles and obj for objects. The fix is to rename the parameter to iCondicionDeCarga in the four load-condition methods and to strCalibreDeVarilla for the calibre.

I am sticking to renames rather than using the occasion to tidy the logic. EliminarCondicionDeCarga has two branches that differ only in whether EliminarCombinacionesDeCargaEliminada is called. It would be tempting to merge them. I am leaving that alone so the change stays purely cosmetic and easy to review. The same goes for the index bookkeeping: the combination loop deletes in place and revisits the same slot, and factors above the removed index get decremented. That logic is subtle, and changing it while renaming would mix two kinds of risk. I am also keeping the parameters positional and the same type, so no positional call site has to change.

The same naming cleanup applies beyond this file. In the reinforcement class, CancelarVarilla and HabilitarVarilla take the same misnamed string, including inside their lambdas, and the local dblSumForNiveles really holds a sum of bar diameters. In the bar-pair calculator, m_iDiametroCalculado is a double, and VarillaCancelada takes a string calibre. In the analysis code, the loop counters iParaNumeroDeCoeficientes and iParaNumeroDeCargas actually index reactions and load conditions, and CalculaReacciones has a counter named like a count rather than an index. I will rename these together so the conventions become consistent across the library. Each rename needs every use inside its scope updated, including the lambda captures, or the build will fail.

One edge case matters for correctness. In C#, renaming a parameter is not fully invisible to callers. Any call that uses named arguments, such as iCarga: or iCalibreDeVarilla:, would stop compiling. The public methods ObtieneCondicionDeCarga, EliminarCondicionDeCarga and CancelarVarilla are the exposed ones, so I still need to search callers, probably in the UI project, for named-argument usage. Nothing in these bodies uses reflection on parameter names. I also need to check that the new names do not shadow any existing field or local in the same scopes.

No behaviour should change, so the tests should pin down existing behaviour rather than new behaviour. Deleting a condition should still remove every combination that references it and shift the higher indices in the remaining factors down by one. It should also decrement NumeroDeCondicionesDeCarga and mark the beam as changed. For the calibre path, cancelling a calibre twice should still return true and leave a single entry. Enabling it again should remove it. A clean build of the whole solution is the main check that every reference was caught.